The console game runner can grant goods as the server, but it cannot set which dock the logged-in player has selected. Without that, there is no way to get a battle that forms with the carrier (dock 1) and exercise the carrier's deck, squads and launch panel from the command line. A command is wanted that sets the player's dock selection, and it should appear in the usage text.

The command switch in Program handles click, hold, type, key, wait, show, quit and the server-side give, which builds a GoodsInfo list for the player. Anything unrecognised prints the usage string and returns. Nothing changes the player's dock selection, so the next battle always forms with whatever dock the stored player already has. The carrier work needs dock 1 to be reachable on demand. I'll add a "dock N" case. It writes the number to the server store's player record, found with FindPlayer(Wars_Values.p_data.id) while holding Store.Sync, the same way other code touches the store. It also writes the same value to Wars_Values.p_data.dockSelected, so the client's cached copy agrees with the server without needing a round trip.

Edge cases: a missing argument makes parts[1] throw and a non-numeric one makes int.Parse throw, just as they do for give. An unknown player id would probably give a null from FindPlayer, which is worth checking. The summary comment and the usage line both need "dock N". A test should run "dock 1" and then start a battle. It should check that the player's ship carries planeData, that squads are created, and that the deck and launch panels appear.